When any menu request fails, for example a wrong password or an unreachable server during player creation, the main menu puts up a blocking "Yhteys palvelimeen ei onnistunut." modal. The player must click "Yritä uudelleen" or "Sulje peli" before doing anything else. A mistyped password is not a connection problem. The modal should go away. The failure should show only as the message in the on-screen console, and the menu should stay usable right away.

Right now the menu builder creates a ConnectionErrorModal under the canvas. It wires the modal to the networking manager, adds an inactive ErrorBlocker that holds the ErrorText and the Retry and Close buttons, and subscribes the modal's OnRequestError to net.RequestErrorEvent. Every request error therefore opens the blocker, whatever its cause. That includes the login failure, which the console already reports as "Kirjautuminen ei onnistunut!". The console lines built just after the modal are enough feedback on their own.

I'm dropping the modal construction and its listener entirely rather than filtering which errors trigger it. The console already carries a specific message per failure, and the retry flow adds nothing, because the user can simply press the button again. ConsoleLines and the rest of the menu setup stay as they are. The class summary needs updating so it no longer mentions the modal and says that request failures show in the console. The menu tests must change as well. After a failed login, RetryButton should be absent and LogInButton should still work without a retry click. When the server is stopped during player creation, "Pelaajan luominen ei onnistunut!" should appear, and LogInBackButton should be clickable directly. Whether the ConnectionErrorModal type is still used anywhere else still needs a look.